When an accepted HTTP request fails in EndGetContext while the server is still listening, that accept slot is never replaced. The server then slowly loses pending accepts and stops answering. A failed accept should be logged and replaced, so the number of concurrent accepts stays steady until Stop is called.

Today RequestHandler calls listener.EndGetContext inside a try. If it throws, the catch logs the error, closes any context it has, and returns early. That return skips the re-arm at the end of the method, so each failure permanently removes one of the maxRequestHandlers pending accepts. Failures can happen without Stop being involved, so enough of them leave the server with nothing pending. The fix is to queue a replacement BeginGetContext in the catch path too, using the same IsListening guard and a fresh Interlocked.Increment of requestHandlerID. Placing the re-arm in a finally would not work, because it would also fire on the normal path, which already re-arms at the end.

When Stop runs, EndGetContext throws as well. The IsListening check keeps that case from re-arming. Stop may set the listener field to null at any moment, though, so testing it and then calling it separately can race. In both places I read the field once into a local and use only the local. A test should check that the number of pending accepts stays the same after a failed accept and that nothing is re-armed after Stop.